The trigger view test only checks that the recording duration grows while the level stays above the threshold. It never covers what happens once the level drops. After a trigger fires and the level falls back below the threshold, the buffer should keep recording for the configured post time (five seconds here) and then show as complete. That part of the trigger lifecycle needs coverage so it cannot quietly stop working.

Right now the test writes "90" to the level file and opens the triggers dialog through mnu_triggers_Click. On each refresh it reads the first row's duration (column 2), file name (column 3) and the next row's status. It closes the dialog once two durations have been collected or ten seconds have passed. It then asserts that the second duration is greater than the first. That only shows the buffer is growing. It says nothing about the post-trigger tail or about the state the first row reaches when recording ends.

I want the test to drive the whole cycle. After the third duration sample I write "70" back to the level file so the level falls below the threshold, and I record that moment as fell. I then keep polling until column 1 of row 0 reads "Complete", or until a deadline that I raise to twenty seconds to leave room for the tail. The time at which the dialog closes is recorded as complete. If the deadline hits instead, complete still gets set, but the timing assertion will catch it.

For assertions, I keep the growth check in a loosened form: at least three samples, and the second greater than the first. I add a range check of 4.5 to 10 seconds between fell and complete. That is loose enough for one-second refresh jitter but still pins the post duration. I keep the checks on the "TRG" prefix, the ".wav" suffix and the "Empty" next row. The test's name should change to describe the behaviour it now covers.